There is no automated check for the proof-of-arrival (Gelangensbestätigung) run for a customer over a date range. Nothing confirms that a proof for customer D100 in December lists invoice 8001 together with its delivery note 6001, with quantity and amount reduced by a credit note. Nothing confirms that asking again for documents not yet printed is cancelled with a message instead of writing a second proof. Both outcomes affect tax documentation, so they should be covered by a test.

The test class already drives macros against a fresh database through Wawi3Database.NewFile, Run and Open. Its neighbouring test checks licence errors through Security.GetLicense. No test yet exercises GelangensbestaetigungMacro. I plan to add one fact, tagged EKL-05, that seeds the database from ekl-05.sql. It loads the Integration and ErwKundLiefPflege RealTimeData assemblies and runs the macro twice with the same parameters: customer D100, 2026-12-01 to 2026-12-31, batches on, serial numbers off, and _Modus 0 on the first run and 1 on the second.

After the first run, Run should return 0. The position table abaGelangensbestaetigungPositionen should hold one row with invoice 8001, delivery note 6001, Menge 30 and RechnungBetrag 15. That row already has the credit note's 6 pieces netted out, so the seed data probably has 36 pieces invoiced. Using QuerySingle pins that there is exactly one position. The credit note must not appear as its own line, and there must be no duplicate per delivery note. Provider types vary, so I compare with Convert.ToDecimal and cast the document numbers to long.

The second run asks for documents not yet printed. Since the invoice is already covered, the expected outcome is a cancellation, and I expect Run to return 3 for it. Whether 3 is really the harness's cancel code still needs a check against Wawi3Database.Run. I also assert that abaGelangensbestaetigung still has exactly one header, which shows that no second proof was written. I reopen the connection between runs so nothing stale is read. The test needs Dapper for the queries and System for Convert, so both usings go at the top of the file. No production code changes.